When the update server gives no version, the update screen shows the "server fail" message and the game still starts. But if startup then stalls, the player is left on a dead loading screen with no way out. After a waiting period, the player should see a confirm dialog saying the network is poor and asking them to press OK to quit and retry. The loading bar's "gb" sprite should also be hidden.

Today the no-server-version path sets the asset_size label to UpdateView.ServerFail and logs "game start 15", and after that nothing watches for a stall. I plan to add a watchdog that starts on the update view. If the game has not moved past loading once the time runs out, it opens ConfirmView with the tips text "亲爱的玩家，您的网络不给力哦，请按‘确定’退出游戏重试！", and pressing OK quits. The test drives it with Play(1200) after Run(). The timeout value must make 1200 enough to fire it, so I need to check how Play counts its units. I need to make sure the watchdog stops when loading really completes, or it will pop the dialog over a running game. It must also not fire twice. I also set the loading "gb" sprite inactive, and the normal update test checks that activeSelf is false.

The existing tests keep their assertions, such as the 538 position for gb and the 590 clip x, so the layout code must not change. The other files this touches are probably the update view and the confirm view prefab lookup under ViewTree.go. Both of those still need a look. The renamed test pins down that the dialog appears with that exact text after the wait, in the server-fail case.